Some local variable and parameter names are inconsistently cased or misleading. One example is `currentSettingvalue` sitting next to `newSettingValue` in the access-level adjustment. Others include a lazy options-events parameter and control-plane string locals. Rename them so the code reads consistently, with no change in behaviour.

In GetAdjustedInfoForAccessLevelSetting I hold the setting's current value in a local called currentSettingvalue, with a lowercase "v". The adjusted result sits right beside it as newSettingValue. That mismatch is jarring when reading the log line that interpolates both. The fix is purely a rename, to currentSettingValue, applied at the declaration and at its single use in the loggingService.Info message. The log text itself stays the same, because the interpolated value is unchanged. The call to GetAdjustedValueInfoForAccessLevel still reads setting.Value.Value directly, and I leave it alone to keep this a naming pass only.

The same cleanup covers other files. lazyIOptionsEvents becomes lazyOptionsEvents. In the registry reader, apiCpProvider and appCpProvider become apiCp and appCp, since they hold control-plane strings, not providers. These are locals and a primary-constructor parameter, so callers are probably unaffected, though any named-argument usage of that parameter needs a look. Existing tests should pass unchanged; no new test is needed beyond the build.